The block number management mode in safety administration settings is reported and applied backwards. When TIA Portal has automatic block number assignment, reading the configuration says Manual, and the reverse. Writing a configuration that asks for Automatic sets the project to Manual, and the reverse. Anyone exporting, comparing or applying safety settings gets the wrong mode, which silently changes how F-block numbers are assigned. Automatic should map to Automatic and Manual to Manual, both when reading and when writing.

Two switch statements translate between the Openness `BlockNumbersManagementMode` and our own `Enums.BlockNumbersManagementMode`. One fills `output.Settings.AssignmentOfBlockNumbers.ManagementMode` from `_safetyAdministration`. The other pushes `saconf.Settings.AssignmentOfBlockNumbers.ManagementMode` back into `_safetyAdministration`. In both, the Automatic case assigns Manual and the Manual case assigns Automatic. The two mappings are crossed. A round trip of read then write happens to keep the original value, which probably hid the bug. Any one-way use is wrong, such as reporting the current mode or applying a configuration built by hand.

The fix is to make each case map to the value with the same name, in both directions. I'm keeping the explicit switch with its `ArgumentOutOfRangeException` default instead of casting between the enums. A cast would depend on the two enums sharing numeric values, which I haven't checked. The switch also fails loudly if a new mode appears. Both switches have to change together. If only one is fixed, a round trip stops being neutral and starts flipping the mode. Other settings in the same methods may have similar hand-written mappings, and they deserve a quick look for the same crossed pattern.

A test should pin down both directions on their own. With the project set to Automatic, reading should report Automatic. With Manual, it should report Manual. Applying a configuration with Automatic or Manual should leave the project in that same mode. A round-trip test alone is not enough, because the old crossed code also passes it.